After a PK duel ends in a tie, pressing "play again" at the fish table should start a fresh duel in the same room. Today, leaving the table after that choice drops the player back in the fish lobby, so a tied duel cannot be replayed directly. The player should land at the new duel's table.

GotoUnloadScene decides where the fish table leaves to. It checks FHPKTourCtrl.Instance's PKStage and handles two PK cases: GotoPKLobby calls ToPKLobby, GotoLoginLobby calls ToLoginLobby, and anything else falls through to GotoLobby. When the tie panel's play-again sets the stage to Replay_PK, nothing matches it, so the player goes to the ordinary lobby instead of the new duel. I'll add a Replay_PK branch. It's probably best handled here, since this method already routes the PK exits.

The new duel's table should load the same way FHPKTourCtrl.EnterGame does from outside a table, which means loading "FishHunter_Init" with LoadSceneManager. The ended duel's table socket is still open, though. I'll call GameClient.Instance.ExitGame() first so the new duel's table joins from scratch rather than reusing the old connection. Whether EnterGame's other setup, such as the room and ticket state, is already done by the time play-again runs still needs a check. A test should play a tie in the low ticket room and press play-again. It should then assert the player sits at a new table id, not "PK" plus the tied battle id, in the FishHunter scene with a main player.